The testing-check section of the installation report has a broken layout in both of its variants. The "2. Δοκιμές :" heading should occupy two columns of the first row, so the three headers that follow sit on columns 3, 6 and 9 above their checkboxes. The remarks ("Παρατηρήσεις") should appear as a single full-width last row across all nine columns. Instead, the heading and the remarks stretch downward over several rows rather than across, which pushes the grid out of alignment and makes the printed form hard to read.

In both table builders the heading cell is added with `rowspan:=2` and the remarks cell with `rowspan:=9`. The comments in the first builder already describe the intent in horizontal terms. "Spanning 2 leaves 7 cells in this row" and "A span of 9 makes the remarks one full-width last row" are both statements about columns. So the code contradicts its own comments. A rowspan of 2 leaves the first row with one cell more than the layout counts on, and that shifts the three headers off columns 3, 6 and 9. A rowspan of 9 on the last cell makes it reach down into rows that don't exist, when it should cover the row's width.

The fix is to swap the named argument from `rowspan` to `colspan` at those four calls and leave the values alone, since 2 and 9 already match what the comments describe. I don't want to rearrange cells or add padding cells to make up for the vertical span. The wrong argument name is the actual cause, and other calls to `AddCell` already take named arguments like `textAlpha`, so the parameter is there to use. The second builder, with Arial10, Arial9 and Arial7, makes the same mistake and needs the same correction. It is probably a copy of the first. Styles, alignment and `KeepTogether` stay as they are.

The table is probably nine columns wide, but I should check that where the column count is declared, because a colspan of 9 only fills the row if that is true. A test or visual check should render both variants and confirm two things: the first row holds the heading plus cells landing exactly on the checkbox columns, and the remarks text spans the full width on one final row with no extra empty rows below it.